SaveDotPositionsToBlackBoardAction is hard to read and maintain. Its entity alias, the completion-job type, the component lookups and the blackboard writes all use short names whose meaning is unclear. It should express the same behaviour through the project's readable entity, job, collection and blackboard APIs, matching the other feature actions in rescueteam.logic.features.

Today process, when checkAllConditions passes, fetches two components through entity.a with cryptic type and ID names. It pulls a dot collection from the first and walks it with A() and b(i). For each dot it computes a world position through E.s.B. It then writes that position into the second component's blackboard under a key made of the dot's name followed by str_position. I want the same behaviour with readable names. The entity alias becomes ni.game.logic.EntityObject, the job becomes Job, and the collection becomes CArray with size() and at(i). Other actions are moving the same way, for example by calling EntityUtils.setBlackboardValue instead of reaching into the blackboard component. So I will route this action through EntityUtils helpers for the dots, dot positions and the blackboard write rather than keeping the two component lookups inline.

I still need to check that getDots and getDotPositionAtEntity exist in EntityUtils. I also need to see how they behave when a component is missing, since the upfront fetches go away. The key format, the loop bounds and the guard stay unchanged. A test should pin that each dot produces exactly one blackboard entry, keyed by name plus the str_position suffix, whose value equals the computed position. With no dots, or when the conditions fail, nothing should be written.